In ProjectileArc, hiding the target-position indicator before it has ever been shown throws an exception, because no indicator is assigned yet. A hide request in that state should be a harmless no-op, so callers can turn the indicator off without first checking whether it was ever displayed.

Right now, when display is true, the method fetches an inactive UI object by targetPosUIName, assigns its UIFillAmountTime to _targetFillAmount, positions it at _finishPosition and sets its limit time. It then calls SetActive(display) on _targetFillAmount's gameObject. With display false on a projectile that has never shown the indicator, _targetFillAmount is still unset. That dereference fails, and the existing comment even says so. Making every caller track whether the indicator was shown is fragile. It is simpler to bail out inside the method when there is nothing to hide.

I'm adding a null check on _targetFillAmount after the display block and returning early. I put the check there, and not inside an else branch, but it does not cover display true with an unexpected missing component, because that case already fails on GetTransform inside the display block. I'm also rewording the comment to describe the no-op. A test should call the method with false on a fresh projectile and expect no exception. It should also check that a true call followed by a false call still deactivates the indicator.